Channel ordering goes wrong once a server has ten or more channels. ChannelNumber is a string and is compared as text, so "9" ranks above "10". Trimming channels therefore removes channel 9 before channel 10, and global index renumbering puts "10" before "9". Channels should be ordered by their numeric value in both places.

Both the removal loop and the reindexing method sort Channels by ChannelNumber, which is a string, so they get lexicographic order. When removing channels, OrderByDescending(x => x.ChannelNumber).First() picks "9" over "10", so the wrong channel goes first. When reindexing, OrderBy puts "10" and "11" ahead of "2". I could parse the string with int.Parse, but that throws on any non-numeric or empty value, and I am not sure every stored ChannelNumber is purely digits. Sorting by Length and then by text gives numeric order for digit-only strings without parsing. It breaks only if there are leading zeros or mixed formats, which probably don't occur here but still need a look.

Both spots need the same rule, and the comments next to them should describe it. Tests should check that with channels "1" through "10", removing one takes "10", and that reindexing gives "9" a lower Index than "10". Numbering across servers should still follow GetEntities order.